Using the second special ultimate move freezes the game. With vibration turned off in settings, or with no charge-aura prefab assigned, entering the move never finishes. Checking whether the move is allowed hangs when the player lacks KI, and the per-frame update and the end-of-move check also lock up. The move should enter once, spend KI once, vibrate only if vibration is on, spawn the aura only if one is set, alert the opponent once during the charge, and return to idle after its end time. The charge window should be timed from the moment the move starts.

Today EnterState, ExcuseState, CanEnterState and CheckNextState in UltimateMoveS2State are built from do/while loops where plain conditionals belong. In EnterState the whole setup block (facing, KI deduction, sound, animation, direction, counters, mDeltaTime) repeats while `isVibrateOn` is false. An outer loop then repeats everything while `chargeAuraPrefab.prefab` is null. ExcuseState is a `while (true)` that never returns. CanEnterState spins when KI is below `kiCost` instead of returning false. CheckNextState spins until `_runStateTime > stateData.endTime`, but nothing advances that timer inside the spin, so it never ends. EnterState also sets `_runStateTime` to -1177f, which pushes `chargeEnergyTime` and `endTime` far later than intended.

Each of these loops really means "do this once if the condition holds, otherwise skip." I will rewrite these four methods as straight-line code with early returns. EnterState runs the setup once with `_runStateTime` at 0f. It vibrates only when `isVibrateOn` is true, and returns before spawning the aura when the prefab is null. ExcuseState returns unless the timer is still inside the charge window and `canBeDashAtk` is not yet set. Otherwise it calls `AlertUltimateMove` on the opponent and sets `canBeDashAtk`, so the alert fires once per charge. CanEnterState returns false when KI is short and true otherwise. CheckNextState returns until the end time has passed, then changes to `idleState`. I could keep the loops and add breaks, but that keeps the misleading shape. The guard-clause form reads the way the comments already describe the behaviour.

For edge cases, KI must now be subtracted exactly once per entry, including when vibration is off. Before, the setup repeated without end, so KI kept draining for as long as it spun. The aura branch must not touch `effectSpam` when the prefab is null. The `mDeltaTime` calculation stays as it is, along with its comment about `numProjectile` of 1 giving Infinity. That case is a separate issue and still needs its own look. The vibration call keeps its arguments unchanged.

The same loop pattern is in the sibling states, and they need matching fixes. UltimateMoveS1State has it in ExcuseState, ExitState, ReloadState, CanEnterState and EnterState. UltimateMoveS3State has it in EnterState, where the timer is also wrongly set (700f instead of 0f), and in ExcuseState, CanEnterState and CheckNextState. UltimateMoveState2 has it in SpawnProjectile, EnterState and ReloadState. In the reload handlers, the result of the `as` cast should be null-checked before `isLosehitFight` is read. Other states that are not yet open probably follow the same pattern and should be checked.

A test should cover several things. Entering with vibration off returns and lowers KI by exactly `kiCost`. Entering with no aura prefab returns without spawning. `_runStateTime` is 0 right after entry. CanEnterState returns false below `kiCost` and true at or above it. ExcuseState alerts the opponent once across repeated calls inside the charge window, and never after it. CheckNextState leaves the state alone up to `endTime` and moves to idle once the timer passes it.